The searches round-trip test in the config tests only checks that a set, its child's text and the parent link survive saving. A separate find test builds its own XmlSerializer to check the other properties, so the real save path is never checked for them. I want the config round trip alone to prove that saved searches come back whole: selection, shared marker bar, match type, column targeting, background, id and name. That way a regression in the real persistence gets caught.

Today SearchesReadBackWithTheirParents saves a FindSet with one Find child plus a lone Find, and checks only the child's Exp.Text, that its Parent is the read-back set, and the lone find's text. The richer checks sit in FindsAndSetsReadBackFromXml in the find tests, which serializes an ObservableCollection<FindBase> with a hand-built XmlSerializer. That tests the serializer setup rather than config.SaveSearches/ReadSearches, so the two paths could drift apart without anyone noticing. I plan to move those assertions into the config test and delete the duplicate, along with the now-unused usings there.

In the config test, the set gets Selected and ShareMarkerbar. The child gets Selected and a WildCard Exp.Type. The lone find gets SearchInAllColumns false, ColumnId "level" and Background "#FF505050". After reading back I check ShareMarkerbar and the WildCard type. I also check that GetSelectedFindList on the read set returns exactly the read child, which tests selection and parenting together. For the lone find I compare Name, Exp.Text, Id, SearchInAllColumns, ColumnId and Background in one array. Name is expected to equal "warn" because no name is given, which pins the fallback to the expression text. Id must match the original, so identity survives the round trip. I am also dropping QuickFindsReadBack from this file. Before I do, I still need to confirm whether quick-find persistence is covered elsewhere or no longer exists.